When an income is edited so that its type changes, the sheet totals come out wrong. The income's old field is reduced twice, once by the new amount and again by the old amount, while the new field gains the new amount. The group totals (ADRTTL/ADDTTL) are also adjusted with the wrong amount and the wrong group. Changing an income's type should move its amount cleanly: the old field and its group lose the old amount, and the new field and its group gain the new amount. The grand total ADGTTL should change only by the difference between the two amounts.

The branch of the income save that handles a change of type does its work in two passes over the single CSADPT row with ADNUMB '0000000001'. The first pass reads strDB00, strDB01, ADRTTL, ADDTTL and ADGTTL together. It adds the new amount from txtAKAMTB01 to strDB00 and subtracts that same new amount from strDB01. It adds the new amount to ADRTTL or ADDTTL according to strDBX, and adds it to ADGTTL. Then it resolves strDB00 again from the old type sAPNUMB00 through sGet_AD_Field, which also overwrites strDBX, falling back to ADOTTL if nothing comes back. The second pass subtracts the old amount sAKAMTB00 from that field and from ADGTTL. It also subtracts the new amount from whichever group the reassigned strDBX names.

As far as I can tell, strDB01 and the re-resolved strDB00 both name the old type's field. If they do, the old field loses the new amount and then the old amount, so it is reduced twice. The grand total gets +new and then −old, which happens to net out correctly. The group totals net to nothing when both types sit in the same group, which is wrong whenever the two amounts differ. When the types sit in different groups, the new group gains the new amount and the old group loses the new amount rather than the old one. Re-resolving strDB00 in the middle of the routine also makes the code hard to follow, because the same variable means the new field in one pass and the old field in the next.

I want each side handled once and symmetrically. The first pass touches only the new field strDB00 and its group strDBX, adding txtAKAMTB01 to the field, the group and ADGTTL. The second pass touches only the old field strDB01 and its group, subtracting sAKAMTB00 from the field, the group and ADGTTL. The old side needs its own group indicator rather than a reused strDBX. I'll use strDBX1, and I need to make sure it is filled in wherever strDB01 is resolved from the old type, earlier in the method, before this branch runs. With that in place, the mid-routine call to sGet_AD_Field and its ADOTTL fallback go away, and strDB00 keeps meaning the new field throughout.

An alternative is a single read-modify-write computing all five values at once. But when both types map to the same group, or the two fields coincide, one SET statement would need careful netting. Two sequential updates, each re-reading the row, handle that naturally, because the second pass reads what the first pass wrote. The first pass now writes only strDB00, the group totals and ADGTTL, so when the two passes touch the same column, the second pass sees the updated value rather than a stale one. I keep the existing pattern of closing the reader before the UPDATE and closing it in the else branch when no row is found.

Edge cases to watch are the type changing between two fields in the same group, and between fields in different groups. I also need to consider a field whose type has no group, where strDBX or strDBX1 is neither ADRTTL nor ADDTTL. In that case only the field and ADGTTL should move. The same-amount case should leave ADGTTL unchanged.

The test should open the incomes form and edit income 0000000001. It should switch combAPNUMBs01 to type 0000000003, set the amount to 12000, save, and then assert the whole sheet row at once: both fields, the affected group totals and the grand total. That way a double deduction or a wrong group surfaces immediately. The expected row is 0.00|62000.00|90000.00|62000.00|152000.00.